The fragment comparator in NewGemPage, Fragmant, is hard to read. Its locals nf, pf, rf and rf1 say nothing about what they hold, so anyone checking the sort order of fragment cards has to work backwards from the arithmetic. I want the variables to say what they mean: per-card summon progress, and which card is ahead. The sorting behaviour must stay exactly the same, since the page's ordering is correct today.

Fragmant works out each card's summon progress as the current fragment count divided by the fragments needed for its star level. The needed count comes from GameSettings.SummonFragment, and the current count from SelfData.fragment. It then sets one of two flags. pf becomes 1 when card2's ratio is higher, and nf becomes 1 when card1's is higher. If pf minus nf is zero, it falls back to the difference in CardSortFragment; otherwise it returns pf minus nf. The comment already explains that a positive result puts card2 first, but the names do not line up with that explanation. I am renaming rf and rf1 to progress1 and progress2, and pf and nf to card2Ahead and card1Ahead, so the return value reads as "card2 ahead minus card1 ahead".

This is only a rename. I am keeping the two-flag shape and not collapsing it into a single comparison result, because I want the behaviour, including the tie fallback, to stay plainly identical and easy to review. Edge cases are unchanged too. A needed count of zero still produces a float division, and exact float equality still goes to the list-position fallback. Existing tests should still pass as they are. A useful one would check that 30/50 sorts ahead of 10/20, and that equal ratios keep their CardSortFragment order.